The prompt dialogs leak state between calls. A plain PromptText prompt shows the default left over from an earlier PromptWithDefault call. If the user closes the window without answering, the prompt can return the previous prompt's result and Outcome instead of nothing. Each prompt should start clean, so callers can trust what it returns. The dialog forms should also be disposed once they are shown.

PromptDialog keeps headerText, titleText, defaultText, resultText and Outcome in static fields. The static entry points set only some of them before doing `new PromptDialog().ShowDialog()`. PromptText never touches defaultText, so a default from an earlier PromptWithDefault is shown again; the comment openly calls this out. Neither entry point clears resultText or Outcome. A dialog closed by the system rather than by OK or Cancel probably leaves both fields alone, so the caller reads the previous prompt's answer.

I will reset the per-call state in each entry point before showing the dialog. PromptText sets defaultText to null, both methods set resultText to null, and both set Outcome to DialogOutcome.None. The clause of the doc comment that says values carry into the next prompt goes. Making the fields instance state would be cleaner, but callers read PromptDialog.Outcome statically, so resetting keeps that API. ShowDialog forms are not disposed on close, so I wrap each one in a using block, and I do the same in OptionPickerDialog and SettingsDialog.

A test should run a plain PromptText after a defaulted prompt and check that the text box is empty. Closing that prompt directly should give a null result and an Outcome of None. The existing Cancel check should still hold.